When a new day begins, the daily missions menu does not give the player their fresh rerolls. The stored count resets to three, but the reroll buttons stay hidden and the counters keep showing the old number. The daily reset should visibly give three rerolls.

At the daily rollover, the method that sets "tomorrow" also writes missionRerolls = 3 into SecurePlayerPrefs. It never updates this.missionRerolls in memory and never touches the rerollCounters texts. It also calls SetActive(false) on every entry in rerollObj. So right after a new day the reroll UI is hidden, even though the player has rerolls to spend. Any counter that is visible shows the stale value, and the in-memory field can disagree with the saved one until something reloads it.

I'll assign this.missionRerolls = 3 first and save that field, so memory and prefs can't drift apart. Then I'll write its value into each rerollCounters text and turn every rerollObj on. That matches what a day with unused rerolls should look like. Reading the value back from prefs would also work, but using the field directly is simpler. One thing I still need to check is whether other code hides rerollObj entries based on mission state and might undo this. A test should move "tomorrow" into the past, restart, open the daily missions menu, and confirm the reroll counter reads "3" and the missions are reset.